Synchronizing with an encrypted backup leaves the decrypted copy of the backup lying in the temp folder after the run and after the backup is unloaded. When a sync finds nothing to copy, the temporary store stays attached and is never written back. A failed write-back deletes the old encrypted file first and then swallows the copy error, so the backup can disappear without any message. Failures while clearing an existing backup folder are also ignored. I want write-back and cleanup to finish every time, errors to be reported, and no plain copy left behind.

Right now, loading an encrypted backup decrypts it to _tmpFilePath and sets _decryptedFileExists. Nothing removes that file afterwards. The unload path calls UnloadStores and stops there, and the write-back in the sync's finally block copies srcUSBData back to the drive but leaves the source where it is. So a plain copy of the backup stays in the temp folder for as long as the machine keeps it. That matters more than any other part of this because the backup was encrypted on purpose.

The sync method has a second problem. The checks on maxItems <= 0 and on _root == null return before the try begins, so the finally block never runs when there is nothing to copy. That finally block is what detaches the temporary store and saves the file. I will move those early returns and the progress setup inside the try. That way every exit goes through the same cleanup, and I don't have to copy the detach-and-save logic into each early return.

The encrypted write-back deletes epstUSBData and then calls CryptoManager.CopyFile inside an empty catch. If the copy fails, the old backup is already gone and no one is told. I will have CopyFile write to epstUSBData plus ".new" and let its exception propagate. Only after that copy succeeds do I delete the old file and File.Move the new one into place. Because File.Move won't overwrite an existing file, the delete has to happen just before the move. One thing still needs a look: a ".new" file left by an earlier failed copy. I need to check whether CopyFile overwrites an existing target.

After either branch, the plain PST copy or the encrypted one, I delete srcUSBData and clear _decryptedFileExists. If the copy throws, that cleanup never runs, and this is on purpose. The decrypted file and the flag both survive, and the load path already skips decryption while _decryptedFileExists is true and _tmpFilePath still exists. The next run then picks up the unsaved work and doesn't decrypt the stale backup over it. I'll rewrite the comment there to say that a failed write-back is the case it covers. The unload path gets the same cleanup: once UnloadStores has detached the store, delete _tmpFilePath and reset the flag if a decrypted copy exists.

Creating a new backup set has an empty catch around Utils.DeleteDirectory and Directory.CreateDirectory, so synchronization can carry on into a folder that is only half cleared. Rethrowing stops the run there. Callers that relied on this never failing probably need a look.

Tests should cover the encrypted round trip. After a sync, after an unload followed by a reload, and after a later sync and reload, no decrypted PST should be in the temp folder, and the backup folder should hold only the encrypted file. Related changes elsewhere are part of the same set. SyncRule equality now handles null, the "Both" rule now creates missing parent folders for checked subfolders, store validation skips stores that aren't PST, and a failed SQL query is no longer swallowed. The null comparison and the "Both" rule each get a test of their own.